The service project does not build. ProjectService, DMSService and WorkService are each declared as full classes in several source files, and some files import namespaces that no longer resolve. Each service should compile as one class, with no callers or web methods broken.

Today every file that contributes web methods to ProjectService, including this one, which holds the data-object region, declares `public class ProjectService : DataService`. C# treats each of these as a separate definition of the same type, so the compiler reports duplicates. I will mark every declaration `partial` so the pieces merge into one class while the file layout stays as it is. Moving everything into one file would make the history hard to follow. Renaming the classes would break callers and service endpoints. DMSService and WorkService get the same treatment. In this file I also drop imports such as EzSmartDMS.*, elh.OA, taltevo.basic.common and VeldaNo.ZenvitiaPMDGV40, which are probably unused or unresolvable. I still need to check that nothing here depends on them.

Merging the classes exposes members that are declared twice. `XmlText` exists in more than one ProjectService file and more than one DMSService file, so only one copy of each can stay. The copies differ on null: the ProjectService copy I am deleting turns null into an empty string, and the DMSService copy I am deleting returns null. I need to confirm that the surviving versions give the same output in the `string.Format` call sites. The test should check a clean build, that web methods from several partial files still resolve, and that `XmlText` escapes special characters and handles null the same way as before.